Several customer-specific branches never run. The Company enum gives every customer a value that no installation's setting holds, so the branches for Garvoria, Nito, Valleno and Zalleto stay off even though the sources record their real numbers. Those customers should get their own behaviour back. Customers whose numbers are unknown or contradictory should stay switched off.

Right now every Company member holds a negative placeholder: Garvoria -4, Zalleto -9, Valleno -18, Nito -25. The comment says no setting takes these values, so any comparison against them is false and the matching branch is dead. For four customers the sources do show the number next to the customer's own code. Garvoria uses 224 beside frmIncomGarvoria. Nito uses 95 beside frmExportNito. Valleno uses 277 beside Cal_Valleno. Zalleto uses 306 beside its report folder. I will put those numbers in and leave the rest as placeholders. Brilanix appears next to TypeProcess 21 in some files and 176 in others, so I keep its -20 and add a comment saying why. Guessing between the two could switch on the wrong customer's logic.

The comment above the enum has to change as well, since "none are in the sources" is no longer true. It should cite where each number comes from. Type_process in frmMain_SyriLio gets the same treatment for Evtelor (20) and DorraVel (198). It would be worth checking that no two Company members now share a value. A test should confirm that settings of 224, 95, 277 and 306 select their branches, and that 21 and 176 still select no Brilanix branch.